Creating a new supplier return from the list, or adding the first line to a return, can crash with a null reference. This happens when the grid has no current cell yet, for example when the list or the lines grid starts out empty. The record itself is added fine, so the failure is only in the follow-up step. The first return or first line should work without an error, and the new row should become current.

After an insert, two places move the grid's current cell to the last row while keeping the column that was already current. One is the parent list's supplierReturnsGridView, updated from the return form. The other is linesGridView, after AddSupplierReturnLinesRow. Both read CurrentCell.ColumnIndex directly. When the grid had no rows before the insert, or nothing was ever selected, CurrentCell is null, and the dereference throws. In the lines case that exception is an ordinary NullReferenceException, so the catch for SqlException nearby does not handle it. The header path also matters more than it looks: the Id repointing of the lines comes after that assignment, so a throw there skips work that has to happen before the lines are saved.

The smallest fix is to fall back to column 0 when there is no current cell, using the null-conditional operator with a default. I considered skipping the move entirely when CurrentCell is null, but then the new row would not be selected, and later edit or delete actions depend on CurrentCell. Column 0 may be hidden, and setting a hidden cell as current throws, so that still needs a look in the designer columns. A test should open the list from the main menu, insert a first return with one line, save it, and check that no error box appears and the stock is lowered.